Two problems with jogging. First, once a jog axis is moving, a stop request is dropped, so the operator cannot brake a running jog. Second, after an emergency stop, an out-of-limit lock, or the channel going from Running to Idle, the next jog does not read its settings again. Stop requests should always reach the moving jog, and the next jog after a reset should start fresh.

In RunAxis, the IsInterpBusy check returns before the direction is looked at. A Direction.Undefined request is the stop, and it sets interpolators[index].IsStop without returning. While a jog is moving, IsInterpBusy is probably true, so the stop never gets through. That is the case where it matters most. I'll move the Undefined branch ahead of the busy check and return right after setting IsStop, so a stop never falls through into starting a new jog. The running-state guard stays first, and new jogs are still refused while busy. One thing I still need to check: setting IsStop on an idle interpolator should be harmless.

For the reset path, the handler already calls OnInterpolatorReset and clears the down FIFO on Estop, on Lock with LockOutOfLimit, and on Running to Idle. Counter is left as it was, though. Counter probably decides whether jog settings get reloaded, so I'll set it to 0 in that same block. Tests should cover three things: a stop during a busy jog sets IsStop; a new direction while busy is still ignored; and after each of the three reset conditions, Counter is 0 and the next jog loads its settings again.